The project settings form and the global settings form each carry their own copy of the code that makes sure the four built-in detection parameters are present: Lot barcode, Lot barcode validity, workpiece barcode and workpiece barcode validity. The two copies are identical today but can drift apart whenever one form is edited and the other is not. I want this logic to exist once, shared by both forms. Each form should still show exactly the same parameters as before, so users see no change.

Both forms take `_defaultSetting.Variables`, or a new list if it is null, and then run four `All(x => x.Code != ...)` checks. Each check appends an `AlgorithmVariable` with `IsDefault = true` when its code is absent. The codes are `$LotBarCode`, `$LotBarCodeValid`, `$WorkPieceBarCode` and `$WorkPieceBarCodeValid`. The match is case-sensitive, and an existing entry keeps its own `IsDefault`. The only difference between the forms is what happens next. One assigns the list back to `_defaultSetting.Variables` before wrapping it in a `BindingList`. The other wraps it directly, and its comment says edits reach `AppSetting` only on OK.

`SettingFormUtil` already holds the serial-port and password helpers shared by these two forms, so I am adding a static method there. It mutates the list it is given and returns that same list. Returning the same instance matters because the `BindingList` wraps it, and one form stores it back into `_defaultSetting.Variables`. A method that built a copy would break that aliasing. Each caller keeps its own null fallback, so the helper needs no null handling. The helper brings in the `System.Linq` and `System.Collections.Generic` usings plus `SysaLix.EVSCore.AlgorithmTools`. The global-settings form needs a using for `SysaLix.EasyVisionSystem.AppCode`. The project form probably already resolves it, but that is worth a look. I am also widening the class summary to mention detection parameters.

Tests should pin down four things. An empty list gains all four entries in order with the expected names, values and `IsDefault`. A list that already holds one of the codes is not given a duplicate, and its flag is left alone. A differently cased code still causes the default to be added. The returned reference is the same as the one passed in.